A user's login details cannot be written to or read back from the XML settings, so the name, domain, Windows-login choice and whether to keep the password are lost between sessions. They should survive a save and reload. The password should be kept only when the user asked for that, and only in encrypted form. A domain or Windows login that was confirmed before should not be trusted as-is after reloading. The caller needs to know that such a login must be confirmed again, and needs a way to drop a confirmation together with the group memberships it brought.

The login data class today holds UserName, Pwd, Domain, DomainUserName, DoWindowsAuth, SavePwd, IsAuthenticated and MappedAdGroupSids. IsDomainAccount is derived from a non-empty Domain. Nothing writes these fields to XML or reads them back, so callers have no single place to persist a login. I want the class to own its format. A Save method writes one "LoginData" element with a child per field except MappedAdGroupSids. A Load method reads those children back from the node. That is simpler than having every caller repeat the element names. The password is written through Crypt.Encrypt only when SavePwd is set; otherwise an empty string is written. Load decrypts only a non-empty value.

MappedAdGroupSids is not persisted. A restored IsAuthenticated flag would therefore claim a domain or Windows login that has no groups behind it. For that case I add RedoDomainAuthentication: it is true when IsAuthenticated holds and the login is a domain account or uses Windows auth. I also add RevokeAuthentication, which clears IsAuthenticated and MappedAdGroupSids together so the two cannot drift apart. Which callers check the new property and confirm again still needs a look. That lives in the code that loads the settings.

Load should tolerate older or partial data. A missing element reads as empty text. An empty Domain or DomainUserName becomes null, so IsDomainAccount and ToString behave as before. Booleans that fail to parse read as false. Tests should cover a save/load round trip with SavePwd on and off, and check that the password text is empty when SavePwd is off. They should load a node with missing children, check RedoDomainAuthentication for local, domain and Windows logins, and confirm that RevokeAuthentication clears the groups.